Starting a rapid screen capture or launching a new session from the client can hit an invalid `_pipeClient`: it may not be a pipe client that can send messages, or it may be null after a connect attempt. Both actions should only send when a usable pipe client exists, and otherwise take their existing failure path instead of breaking.

Right now both the screen-capture start and the new-session launch await `ConnectIfNotConnected()` and, on success, call `_pipeClient.Send(...)` directly. That assumes `_pipeClient` is a `ConsoleClientCommClient` and is non-null once the connect reports success. Probably `_pipeClient` is declared as a broader or nullable type, so `Send` either isn't available on it statically or can throw at runtime. I'll fold a pattern match, `_pipeClient is ConsoleClientCommClient pipe`, into the same condition and send through `pipe`.

If the connect succeeds but the client is null or some other type, the code then falls into the existing else branch, which already handles the failure case. I prefer this to a cast or a null-forgiving operator because those would still crash or only hide the warning. Any other `Send` call sites on `_pipeClient` probably need the same look. A test should pin down that a connected `ConsoleClientCommClient` receives "StartScreenCapture" and "LaunchNewSession: " plus the profile name, and that a null or non-matching client hits the else path without throwing.